In the star-rating control, the tap handlers on the star images and buttons cast each control to Element before reading ClassId. The cast adds noise without changing behaviour. The rating handlers should read ClassId directly and keep setting Stars exactly as they do today.

Each star is either an image with a TapGestureRecognizer or a button with a Command, depending on the branch. Either way, the handler sets Stars to the control's ClassId, converted with ToInt, plus one. ClassId is declared on Element, and _image and _btn already derive from it, so the ((Element)x) cast is a no-op upcast. It is probably left over from an earlier form of the code. I'm removing it so both handlers read _image.ClassId and _btn.ClassId directly. This matches the wider cleanup going on at the same time, like dropping temporaries and the misnamed ReadResourceStreamAsync.

I'm not changing how the index is carried, for example by capturing the loop variable instead of ClassId. That would change behaviour, and this is meant to be purely cosmetic. The lambdas still capture _image and _btn. Whether each iteration gets its own instance depends on where those variables are declared, which I should still check, but the cast has nothing to do with that. A test only needs to confirm that tapping the nth star, in both the image and the button variants, still sets Stars to n+1.